The Game18 records view throws when building a record's text in two cases. One is a base-game record whose bet is smaller than the game's bet multiple, which makes the per-line multiplier zero. The other is a record whose win-line info is null, which can happen after the scroll display fails. Either case breaks the history screen. It should render instead: zero per line for the small bet, and no win-line entries when the info is missing.

In the base-game branch, betMul is betCnt divided by UIGame18Root._betMultiple, truncated to int. reWardPerLine is then data.te / betMul. For any bet below the multiple, betMul is 0 and that long division throws. Both the base-game and free-game branches then loop over winLineInfoStr.Length with no null check. The scroll-show error path logs the exception, hides, and sets winSymbol to null before returning 0. The line info these loops read probably comes from that path, so a failed scroll leaves the records code to throw on a null array.

I want the smallest guard at each use site. When betMul is 0, reWardPerLine becomes 0 and the localized KEY_GAME18_RECORDS_BASEGAME_WIN string still prints, with 0 per line, a multiplier of 0 and the real data.te total. That keeps the total visible. Skipping the line or clamping betMul to 1 would show a per-line value that doesn't match the multiplier. For the loops, I put the null check into the loop condition so the summary text is still appended and only the comma-separated line entries are skipped. The comments next to betMul and winSymbol currently say these cases throw, so I'll reword them to describe the new behaviour.

Tests should cover three cases. A base-game record with betCnt below _betMultiple should produce the text with 0 per line. A record with null winLineInfoStr should produce the summary with no trailing entries in both branches. A normal record, such as bet 50 with multiple 25, should still read 200 per line for a te of 400.